The online match bootstrap still reads the floor presentation action kinds and powerup destroy reasons by their old names. The shared enums have been renamed to more general terms: floor-state, actor-falling and player-died actions, and hazard and moving-obstacle destroy reasons. The bootstrap needs to follow those names so the project builds again. Behaviour must not change: floor-state actions are skipped before the seat lookup, falling and death still reach the puppet, and hazard particle effects play for the same two removal kinds as before.

Right now the floor-action loop in PlayableOnlineMatchBootstrap walks floorActionScratch and skips RoundEndBarrierLowered before the puppet lookup, because that action has no actor. It routes Falling to ApplyAuthoritativeFloorFalling, and anything other than Dead throws "floor-action-presentation-kind". In the powerup destroy handler, hazard particles play only for OutOfBounds and CrushingFloor, and the puppet is removed for every reason. The enum types now use broader names, so these references no longer compile. The mapping is one-to-one: FloorState, ActorFalling, PlayerDied, Hazard and MovingObstacle.

I could add obsolete aliases on the enums instead, but that leaves two names for one meaning. Renaming the call sites keeps the vocabulary consistent. I'll also change the comment to say "floor-state action" so it matches the code. The skip has to stay ahead of the seat check. If FloorState reached the lookup, it would throw "floor-action-presentation-seat" for an action that has no actor. I am assuming the renamed members keep the same underlying meaning and probably the same values, and the enum definitions still need a check to confirm that. It also matters whether FloorState now covers more than the barrier-lowered event. If it does, skipping all of it here should still be right, but that needs a look.

Every other use of these enum members across the project has to be renamed too, such as serialization, sim code and tests. A test should show three things. FloorState actions do not trigger a seat lookup. ActorFalling calls the puppet's falling handler with the event id and tick. An unknown kind still throws, and only Hazard and MovingObstacle play particles.